The test helper that watches open forms and closes message boxes relies on a custom extension method named Cast on FormCollection. That name probably clashes with LINQ's Cast, or fails where that extension isn't picked up. The helper should snapshot Application.OpenForms without needing a custom extension class.

Right now the timer's Tick handler loops over new List<Form>(Application.OpenForms.Cast()). Cast() is an extension defined in the FormsExtensions class in this file; it yields each Form from the FormCollection. The copy matters because forms can close while the loop runs, and changing OpenForms during enumeration would throw. The trouble is the helper's name. It shadows the familiar LINQ Cast, and when System.Linq is imported the call is probably ambiguous, or at least confusing.

I would rather not rename the extension or switch to the generic LINQ Cast<Form>(), which depends on the available framework version. Instead I'll use System.Collections.ArrayList, which takes an ICollection such as FormCollection in its constructor and copies it at once. The foreach still casts each item to Form, so the loop body keeps working. With that, FormsExtensions has no callers and can go. The List<Form> usage is gone from this spot, so the using directives probably need another look. A test should confirm the timer still finds and closes visible message boxes when forms close during the loop.